Post search should support quoted phrases. When a user wraps several words in double quotes, only posts containing those words together, in that order, should match. Searching "plan training" with quotes should find nothing even though both words appear in the post "Training plan 2027", while "training plan" with quotes should find that post. Users need this to narrow searches. The search history should keep the query exactly as typed, quotes included. The existing behaviours still need to hold: a blank query does nothing, no-match searches show the empty state, and clearing history while offline shows a toast.

The search flow test currently uses a nonsense word, "zorglub", to reach the "No post matches your search." empty state. That only shows that an unknown word finds nothing, so it would not catch a phrase search that matches the words loosely. Today a query like "plan training" probably matches on its words one by one, or treats the quotes as literal characters. Either way the user does not get a phrase match. I want the test's no-match case to be a quoted phrase whose words all appear in "Training plan 2027", only in the other order. Then the empty state can only appear if the phrase is matched as a whole.

I also want the positive case. After the empty state, the test types the phrase in its correct order into the search field on the results screen, which the test reaches as SearchResultFragment_RecyclerView[0]/searchEdt. The post "Training plan 2027" should then appear. The query is lowercase and the title is capitalised, so this also checks that phrase matching ignores case.

The rest of the scenario stays as it is. Refreshing the results still shows 3 of 3 rows. Then comes cancelling, going offline, and "Clear all", which must still show the no-internet toast. The history entry in SearchOpened_Search must now show the query with its quotes intact, so nothing strips them before saving. I am renaming the test to describe a phrase without a match instead of a plain no-match. The matching itself happens in code outside this test file, which I still need to review when I make the change.